Renaming a git branch to a hierarchical name that has both a slash and a dot, such as "release/1.2", should be accepted. It should raise no validation errors or error messages and should actually rename the branch. Names like this are the common convention for release branches, so the rename dialog has to allow them.

Nothing in the tests covers renaming a branch to a name that contains "/" and ".". The rename dialog, RenameGitBranchViewModel, validates NewName before SaveAndClose does the rename, and an overly strict validator could wrongly reject either character. I want a test that fixes the expected behaviour for a realistic name like "release/1.2". If the validator or the rename path currently rejects it, that code probably needs a look and a fix too. The only thing I'm changing is the test in this file.

The test creates a repository, creates a branch "fix", and waits until it appears in team.Branches. It then builds the dialog with a NoWindows message sink, sets NewName to "release/1.2", and executes SaveAndClose. It should check four things: messages.Errors is empty, ValidationResult.IsValid is true (with the errors joined into the failure message so a failure is easy to read), dialog.Branch.FriendlyName is the new name, and, using Until because the branch list refreshes asynchronously, the new branch shows up while "fix" disappears.